In the settings text fields, Turkish phone numbers are shown with a leading "0(" in front of the stored digits, but editing treats that displayed 0 as a real digit. Backspace and Delete remove the wrong digit, the caret lands one place off, and replacing a selection cuts the wrong range. Editing should act on the digits the user actually sees as the number, with the caret placed where expected. Also, when a field's editor is replaced, the old one keeps reacting to typing, keys and paste on the same box. It should stop taking input once replaced.

Today the editor maps between caret positions and digit positions with DigitIndexFromCaret and CaretFromDigitIndex, and both count every digit in the displayed text. For PhoneTr the display format puts a 0 in front of the stored digits, as in "0(5..". So the digit index I compute from the caret is one higher than the matching index into the stored digit string. That string comes from ExtractDigits and is what Backspace, Delete and selection replacement edit. Backspace right after the first real digit therefore removes the digit after it, and the caret I restore after formatting is off as well. ExtractDigits also passes the whole displayed text, leading 0 included, to NormalizePhoneDigits. Whether that helper drops the 0 on its own needs a look. I would rather not rely on it, so when the text starts with "0(" I strip the leading 0 before normalizing, which leaves the format 0 out of the stored digits.

I don't want to hardcode an offset of one for PhoneTr. I want a general count of how many digits the display shows before the stored digits. That count is the number of digits in the formatted text minus the number of stored digits, floored at zero. For Gln and plain Digits the display equals the stored value, so the count is zero and nothing changes. If the phone format ever adds more leading digits, the same count still holds. I use it in three places. When reading the caret, I subtract it and clamp at zero, because the caret can sit on or before the format 0. When writing the caret back, I add it, computed from the newly formatted text and the new digits, since an empty or short number may not show the prefix at all. In the selection-to-digit-range helper, I subtract it from both ends, also clamped at zero.

The clamping matters at the edges. With the caret at position 0 or between "0" and "(", the raw digit index is 0 or 1, and after subtracting it must read as the start of the stored digits. Backspace there then does nothing, as the existing comment promises. A selection that starts inside the prefix should begin at stored digit 0 and not go negative.

Separately, the constructor hooks PreviewTextInput, PreviewKeyDown and the paste handler on the box, and nothing ever unhooks them. When a field's editor is replaced, the old instance keeps handling input, and each keystroke can be processed twice. I add a Detach method that removes all three handlers. Whoever creates replacement editors has to call it on the old instance. That caller still needs a look to make sure it does.

Tests should pin down the following on a PhoneTr value. Backspace after the first stored digit removes that digit. Delete with the caret just after the prefix removes the first stored digit. The caret ends where the digit comments describe. Deleting a selection that covers part of the prefix removes only stored digits. Gln and Digits fields must behave exactly as before. After Detach, typing into the box must not reach the old editor.